The web controllers in the ERPWeb areas (Payroll's bank screens and the others) still reference the shared libraries under their old DALTATO names: the paging types, the integration DTOs and the authorization action filter attribute. Those shared pieces now go by the SST name, so the controllers need to follow suit. Otherwise they won't build against the renamed libraries, and authorization checks on actions like Index, Bank_Read, Save and Delete would be lost. Behaviour should stay the same, only the names change.

The bank controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto, and it marks Index, Bank_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore. The shared layer behind these has moved to the SST name (SSTArchitectureBase.Paging, SST.Integration.Dto, SSTAuthorizationActionFilterBefore). The controller has to use the new names or it stops compiling. Worse, if an old attribute lingered somewhere, it would quietly stop guarding its action.

I could add using aliases or a shim attribute that keeps the old name. That would hide the rename and leave two names for one concept, so I'd rather rename each reference directly. The same mechanical swap applies across the Recruitment, WorkFlow and WFAcademic controllers. Some of those use fully qualified names, like the inline DALTATOArchitectureBase.Paging.PagingResult<...> in the penalty controller, so a search on usings alone isn't enough. I have to catch qualified type references as well as attributes. One thing to keep straight: the JobCategory controller still imports DALTATOWeb.Authorization.Attributes. That namespace isn't part of this rename, so I leave it and check that the SST-named attribute resolves through it. The [Audit], [HttpPost] and other attributes, and the in-method CheckAuthorization calls, stay as they are.

For verification, the solution should build with no remaining references to the old DALTATO paging, integration DTO or filter-attribute names. Each action that carried the filter before should still carry the SST one. A quick test would be to hit Bank Index without the Bank privilege and confirm the request is still refused. Bank_Read should still return a Kendo DataSourceResult built from the paging result.